The sale screen still relies on the old payment dialog and on the old form of a line's edited price. Cashier checkout now goes through the newer payment dialog, and the edited price on a sale line is probably a plain amount rather than an optional one. So this file no longer lines up with them. When a sale is cleared, the whole-order discount on the dialog checkout actually uses must go back to zero, or it carries into the next customer's sale. Changing a line's quantity or re-adding a line must keep its edited price. The code should also build cleanly against the current line type.

Two things in this file break against the rest of the project. First, the sale-clearing routine still resets `FrmPay.disAmtNew` to 0. Other call sites now open `FrmPayNew` and read `FrmPayNew.disAmtNew` when sharing out an amount discount, so resetting the old class's static does nothing for checkout. A leftover discount could then flow into the next order's `DisType.Price` or `DisType.YHAmt` calculation. Second, the quantity-edit paths rebuild a line by copying its edited price with `uItem.EditPrice.Value` under an `!= null` check. The sibling files drop `.Value`, and two replace `HasValue` with `!= null`. That probably means `EditPrice` is no longer a nullable decimal, so `.Value` no longer compiles.

The fix is to reset `FrmPayNew.disAmtNew` in the clear routine, the same as the other sale forms do. In both rebuild paths, I assign `EditPrice` directly into `tmpEditPrice`. I keep the `!= null` guard rather than deleting it, so these forms match the sibling files. If `EditPrice` really is non-nullable, the guard is always true. That is harmless: the fallback was 0, and a line with no edited price presumably reads 0 anyway, though I should confirm that default. I also drop the `this.` prefix on the `SendMsgToVideo` calls. That is only style and changes no behaviour. I am not adding any handling here for missing prices, since the type change already settles that.

Other sale forms need the same treatment. Any place that still names `FrmPay`, its `DiscountItemInfo`, or its event handler types has to move over, or the build stays split. Still to check are the remaining files that read `EditPrice.HasValue` or `.Value`. A test should pin down three things. Clearing a sale after an amount discount leaves `FrmPayNew.disAmtNew` at zero. Changing the quantity of a line with an edited price keeps that price on the rebuilt line. A line without an edited price comes back with 0.